In the Octopus MonoBehaviour, every loop over the eight child objects stores the current child in a local called `my`. The name says nothing about what the object is, which makes the start-up randomisation, the sinking phase and the rising phase harder to read than they should be. I'd like the local in all three loops renamed so it plainly says the child is a tentacle, and so it reads well next to the existing `tent_pos`. This is a readability cleanup only, and the octopus must behave exactly as it does now.

Three loops in Octopus walk the children with `transform.GetChild(i).gameObject` and keep the result in a local named `my`. The first loop sets `upDownSpeed[i]` at random. It then turns the child to a random Y rotation, picking the range from the sign of its local x position. After that it records `upLimit[i]` from the world y, lowers the child by 0.62f, and starts the "Take 001" animation with a random speed, start time and looping wrap mode. The second loop, in the sinking branch, speeds the animation up. It fades each child's y toward `upLimit[i] - 0.62f` and clears `okSink` while any child is still above `upLimit[i] - 0.61f`. The third loop fades each child back up toward `upLimit[i]`.

The only problem is naming. `my` is vague, and it sits next to `tent_pos`, which already hints that these children are tentacles. I'll rename the local to `tentacle` in all three loops so the variable matches the domain and its neighbour. I could also pull the repeated `GetComponent<Animation>()["Take 001"]` lookups into a local, or cache the children. Both would touch behaviour-adjacent code and widen a change that should stay a pure rename, so I'll leave them alone. `tent_pos`, `upLimit`, `upDownSpeed`, and the numbers 0.62f, 0.61f, 1.25f and the rotation ranges all stay exactly as they are.

Each loop declares its own `var` inside the loop body, so the locals are scoped separately. A new `tentacle` in each loop cannot clash with another declaration, provided nothing else in those scopes already uses that name. I still need to check the rest of the class for a field or local called `tentacle`, because a field would be shadowed silently and make the code confusing. Every use of `my` inside each loop has to be replaced, including the nested one inside the `Random.Range` call that reads the clip length. A missed use would fail to compile, so the compiler will catch any slip. Nothing outside the loops refers to these locals, so no other file needs to change.

A test here only needs to pin down that behaviour is unchanged. After start-up, each tentacle should sit 0.62f below its recorded `upLimit`, and its animation should be playing in loop mode. The sinking and rising phases should still drive the tentacles toward the same targets. Since this is a rename, a clean compile plus a quick play-mode check that the octopus sinks and rises as before should be enough.